Each view class can load a single record only by its item ID. Some records need other keys: a barcode is looked up by its code, and a stock place needs both its ID and its warehouse, because the same ID appears once per warehouse. Listing rows by a condition exists only in the warehouse view, as its own copy. Every view should support both kinds of lookup, and a failed list query should say why it failed.

Right now `GetInfoByID` builds a parameterised select on HItemID against `MvarItemKey`, runs it through `RunParamReturn`, and passes the dataset to `GetInfo` when there is at least one row. That query is the only way in. The new barcode view must match on HBarCode, and the stock place view must match on HItemID and HWHID. Without a shared path, each of them would copy the `RunParamReturn` call and the null and row-count checks. So I'm moving that body into a protected helper that takes any SQL with @p0, @p1 and so on, plus the values. `GetInfoByID` then just calls it. The result stays false when the dataset is null or has no rows, and `sExeReturnInfo` still collects the error text.

Listing is the other duplication. `ClsIF_Warehouse_View` keeps a private `ClsCN` and calls `RunProcReturn` with no error reference, so a bad `sWhere` just comes back as null with no reason. I'm moving `GetList` into the base. It collects the error text and throws an exception carrying it when the dataset is null, because the base has no ref parameter to report through. Callers decide whether to turn that into null plus a message. The wrapper layer the tests use probably does that, but it still needs a look. `sWhere` must start with "and", since it is appended after "Where 1=1". The tests should pin down three things: a list with a bad column returns a message naming that column, a stock place looked up under the wrong warehouse is not found, and an unknown barcode is refused.